The bottom menu isn't tied to state switches. Nothing reliably shows it, with the current screen's button selected, on screens that use it. Nothing hides it on screens that don't, or takes it down for a duel and brings it back afterwards. A switch also reports itself complete before the menu is ready, so anything reacting to that can find the menu missing. Switches should own the menu from start to finish. Callers opening the world map should also be able to have a chosen stage's start popup open once the map shows.

Right now a switch calls OnStateSwitching before UnregisterStateModules, and the start path calls it with None → Start. FinishSwitch calls OnStateSwitched just before it dispatches StateSwitchComplete. Both are partial hooks that MVStateModule.States.cs implements. That split doesn't suit the menu. It needs the target scene name to decide whether it shows at all. On the first time, and after a duel, its additive scene still has to load, and the switch shouldn't finish until it has. A hook that runs inside FinishSwitch can't hold back StateSwitchComplete.

So I'm replacing both hooks with one partial, UpdateMainUI(next, sceneName, ref IEnumerator wait). The switch coroutine calls it once the scene is loaded and transited. If it hands back an enumerator, the coroutine yields it before FinishSwitch. The implementation covers several cases. A duel disconnects the menu. A scene that doesn't show it hides it. A connected menu is shown and the state's button is selected. Otherwise the "MainUI" scene is loaded and the coroutine waits for LoadCompleted; then MainUIModule is registered if none is registered yet, or reconnected after a duel. The start path no longer calls any hook and doesn't call UpdateMainUI either. That is probably fine if the Start scene never shows the menu, but it still needs a look.

Whatever States.cs did in the old hooks has to be removed or moved elsewhere. Callers that went through MoveToHelper should dispatch the switch messages directly. The handler for the world-map message must act on the new auto-start stage field. Tests should cover three things. StateSwitchComplete fires only after the menu scene's load completes, with the right button selected. A duel disconnects the menu. The next menu-showing state reconnects the existing module rather than registering a second one.